The message factory classes in CompilerMessages.MessageFactories have generic names like RichTextPair, DeferredMessage and ArgumentHolder. These names say nothing about which compiler message each one builds. Give each factory a name that tells which catalogue message it produces, so maintainers can find and check them without reading the Invoke bodies.

The partial class RichTextPair holds two RichText fields, FirstText and SecondText. Its other part renders them through csTypeDoesNotSupportOperatorNullable. Nothing in the name links it to that message, and the other factories have the same problem. DeferredMessage renders tcPropertyIsNotReadable, and its two-argument twin DeferredMessagePair renders tcPropertyIsNotReadable2. RichTextHolder renders optsDebugPM. A comment next to the optsDebugPM overload even warns that it uses a "general" holder, which probably confuses readers. I'll rename each class after its message, so this one becomes TypeDoesNotSupportOperatorNullableMessage.

Since the classes are partial and split across files, every declaration has to change together. That includes the constructor name, the doc summary that names the class, and every call site in the FSComp StringResources overloads. The warning comment on optsDebugPM is no longer true once its factory has a specific name, so I'll drop it. Fields, constructor bodies and Invoke bodies stay as they are, so behaviour does not change. A test should build each renamed factory and check that it renders the same text, and for numbered messages the same number, as before.